In the information panel's view model, the code that scrolls the currently marked task into view in the current sprint task list still points at a list box named CurrentSprintTaskItemModelsNameListBox2222 on both the project dashboard and the project planning user controls. That placeholder-looking name no longer matches the real list box on those controls, CurrentSprintTaskItemModelsNameListBox. As a result the panel is out of step with the views it drives. The scroll-into-view behaviour should target the real list box in both the dashboard and planning branches, in every place it appears, so the marked task is scrolled into view.

The view model holds references to two user controls, _projectDashboardUC and _projectPlanningUC, and picks between them with IsMyDashboardActive. In two places it does the same thing. It walks the Items of the current sprint task list box on the active control, skips anything that is not a TaskModel, and takes the first TaskModel whose IsItemSelected is true. If it finds one, it calls ScrollIntoView on that same list box. Every one of these accesses uses the member name CurrentSprintTaskItemModelsNameListBox2222.

The suffix makes the name look like a leftover placeholder, though I can't say for sure why it exists. The list box that these controls should expose is CurrentSprintTaskItemModelsNameListBox. I still need to open the dashboard and planning controls and confirm their x:Name values, because the generated field there is what this view model binds to by name. If the controls declare the list box without the suffix, the suffixed references either do not resolve or point at a different element, and either way the marked task is not scrolled into view.

The fix is to rename every reference to CurrentSprintTaskItemModelsNameListBox. That covers the foreach source and the ScrollIntoView target, in both the dashboard and planning branches, in both methods. That is eight references in total. I considered renaming the element in the XAML to keep the suffix. That would keep an arbitrary number in a public control member and spread it further, so aligning the code with the clean name is better. I also looked at pulling the repeated find-and-scroll loop into a helper, since it now appears four times. That is a worthwhile cleanup, but it is a separate change. Keeping this one to a pure rename makes it easy to check that nothing else changes. After the edit I will search the solution for any remaining "2222" references, both in code-behind and in other view models, so the build is consistent.

Some edge cases stay as they are. The foreach source uses null-conditional access, so if a control or its list box is null, the enumerated expression is null and foreach would throw. The ScrollIntoView calls do not use null-conditional access at all; they only check that selectedTaskModel is not null. The rename does not change either behaviour. I am noting it here rather than fixing it, because guarding it properly is a separate decision. Items that are not TaskModel are still skipped, and the loop still stops at the first marked task.

A test, probably a UI-level one given the direct control references, should cover four things. It should load a sprint with several tasks, mark one that lies outside the visible area, and trigger the panel action. It should then check that the dashboard list box has scrolled that task into view. It should repeat the check with IsMyDashboardActive false against the planning control. Finally, it should confirm that nothing scrolls when no task is marked.